The expression event handlers spell out UnityEngine.GameObject in full on every parameter. That is noisy and inconsistent with the rest of the codebase. The voice-volume SettingChanged lambda also names its parameters backwards (args, obj), which misleads readers about what each one holds. I want both tidied for readability, with no change in behaviour.

The handlers ExpressionOnHit, ExpressionOnShrineFailure, ExpressionOnHoldoutOnLevelOnMithrix, ExpressionOnItem and ExpressionOnDeath each take a body typed as UnityEngine.GameObject. Each one then calls TryGetComponent<ExpressionController> on that body, so the fully qualified name adds nothing. I will shorten the parameter type to plain GameObject. For that to compile, the file needs a using UnityEngine directive. I still need to check that it is already there, and add it if not. I also need to check that no other imported namespace exposes a type called GameObject, because that would make the short name ambiguous. The methods are subscribed to eventSub events such as GetItem. Since the type is identical, the delegate signatures still match and the subscriptions need no changes.

In the config code, the kayokoVoiceVolume.SettingChanged lambda ignores both of its parameters. Naming them (sender, args) follows the usual event-handler convention and stops readers mistaking the first one for event arguments. It is purely a rename and does not affect the call to KayokoVoiceVolumeSettingChanged.

No runtime behaviour changes, so there is no new logic for a test to pin down. The check is that the project builds cleanly. It is also worth a quick manual confirmation that the expression reactions, such as item pickup and death, and voice-volume changes still fire.